Opening the report editor when the report list is empty crashes before the form appears. The blank placeholder row puts "Y" in the sequence column, and the editor reads that column as a whole number. New rows also store "N" in the index_n column, which the save sends as a number. Users need to be able to add a first report to an empty list, and new rows need to save without a bad index value.

When `lvwRepo` has no items, the code adds a blank placeholder row so the editor fields always have a row to read. The last two sub-items of that row are "Y" and "N". The comment says the sequence column holds "Y". Right after, `f.IndexNumber = int.Parse(repo.SubItems[9].Text)` runs. With "Y" there, it throws a format error, so the editor never opens on an empty list. A similar problem appears when a new row is built after the dialog closes. It gets `f.IndexNumber.ToString()` for the sequence and then "N" for index_n. That column is meant to be numeric: the save sends it as a number and later puts the new row's number into it.

I could switch to `int.TryParse` at the read site, but that only hides the bad data. The "N" in index_n would still reach the save path. I'd rather make the placeholder values valid: "0" for both the sequence and index_n columns in the placeholder, and "0" for index_n on a new row. The edit branch keeps its existing values. I also drop the stale comment that warned about the throw.

Still to check: how the save code actually reads index_n and whether it treats 0 as "not yet assigned". I also need to confirm that no other place writes "Y" or "N" into these columns.

A test should open the editor on an empty list and expect no exception and `IndexNumber` of 0. A second check should add a new report and confirm its index_n column reads "0" before the save assigns the real number.